ComposeEvents builds the wrong combined value when the TachoEndEvent items are not in ascending Action order or when an action appears more than once. The stored value should have exactly the bit for each action present, whatever the order, with duplicates having no extra effect.

Today ComposeEvents builds a binary string. For each event it prepends "0"s until pos reaches the event's Action, then prepends a "1" and advances pos. It then parses the string with Convert.ToInt32 in base 2. This only works if the events arrive sorted by Action with no repeats. A duplicate action adds another "1" at the next higher position. An event whose Action is lower than the current pos has its bit placed at pos instead of at its own position. The string work and parsing are also wasted effort for what is really a bit mask.

I'll OR 1 << (int)o.Action into an integer and assign that to _value. Order then doesn't matter, duplicates are idempotent, and an empty collection still gives 0 without a special case. I'm keeping the variable named pos even though it now holds the mask. A shift in C# is masked to 5 bits, so Action values need to stay below 32. The enum's range probably deserves a look. Tests should cover unsorted input, duplicate actions, an empty collection, and a single high action.